Every caller of StuffsCard's Setup and SetPreData has to pass the small-layout flag, even though most cards use the normal size. Callers that only want a normal-sized card should be able to leave the flag out. Existing calls that pass the flag must keep working as they do now.

Setup(int id, StuffCardType type, bool typeSmall) stores typeSmall into mIsSmall. SetPreData(int finalExp, bool OutofRange, bool typeSmall) takes the same flag. Both signatures require it, so every call site has to spell out the size even when it just wants the ordinary card. Giving typeSmall a default of false in both methods lets those callers drop the argument. Current callers that pass true or false explicitly get the same behaviour they get now. I prefer a default parameter to an overload because it is one small edit per method and avoids a second entry point that could drift from the first.

The new parameter is trailing, so it is legal C#. Some call sites in other files probably change to drop an explicit false. I still need to check that no other member's signature now clashes with the two-argument form. A test should confirm that Setup(id, type) leaves mIsSmall false, and that an explicit true still sets the small layout.